If a second dialog is requested while one is already running, for example a farmer's casual weather chat that fires during an intro conversation, the request is refused. The NPC that asked is still treated as a participant anyway: it turns to look at the player and stays in dialog mode. A refused request should leave that NPC, and the running dialog's starter and participants, exactly as they were.

In the dialog notification handler, the sender is resolved into npcDialogStarter first, falling back to the "npcName" data. The handler then builds participatingNPCs from the conversation and calls OnDialogStarted on each of them. All of this happens before the check for a forced start and the refusal of a request during an active dialog. So a refused request still overwrites npcDialogStarter and participatingNPCs, and it pulls NPCs into dialog state, setting things like desiredLookatTarget. The existing comment even admits that OnDialogStarted runs for refused requests.

I'll move the whole block to the end of the handler, after the in-dialog check has passed and the widget has been shown. That covers the sender and wyerd handling, the name fallback, GetParticipatingNPCs and the OnDialogStarted loop. I prefer this to adding an undo on refusal, because nothing gets set that later needs rolling back. The wyerd's OnDialogStarted moves with the block. I should still check whether any code between the old and new positions reads npcDialogStarter or participatingNPCs. For the test, I'll start M1_Intro through a DialogTrigger, then post a casual farmer dialog with the farmer as sender, and assert that farmer.desiredLookatTarget stays null.